The handlers that show incoming-call information and drive the calling-display timer have meaningless names such as wm, wP and rmo. Anyone reading the serial-port receive path, the timer setup or the network receive callback cannot tell what these targets do. They should have names that say their purpose, so the call-notification flow can be followed and maintained without digging into each method.

In this file, the serial DataReceived path runs on a worker thread. When a complete line matches the prefix, it marshals the text to the UI thread with Invoke, using a Delegate_DispCalling that points at wm. The second path, which checks _lastTelNo against a prefix, does the same. The 400 ms _callingTimer hooks its Tick to rmo. The asynchronous receive callback decodes UTF-8 bytes and invokes an Action<string> bound to wP. None of these names hints at the job. From where they are called, wm shows an incoming call, wP shows a call relayed over the network, and rmo is the calling timer's tick handler. I am naming them ShowIncomingCall, ShowRelayedCall and CallingTimer_Tick.

This is a pure rename, so behaviour must stay identical. The Invoke calls keep the same delegate types and arguments, and the timer keeps its interval. The method declarations themselves are in another part of the class and need the matching rename. I also need to check for reflection, designer wiring or any other caller that still uses the old names. The same cleanup is happening in the schema-migration helpers in sibling files. A build is the main check. A quick manual test that an incoming call still appears confirms the delegates bind.